Three controller actions that save doctor data open a SqlConnection and never dispose it. Several of their inner database steps also swallow any exception with an empty catch and go on. When one of those steps fails, the connection can stay open and leak from the pool. The action then carries on as if nothing went wrong and still reports whatever result it had built up. The connection should always be released, and a failed write should stop the action at once and return the current result instead of running the later steps.

Each of the three actions builds a SqlConnection from the "DatabaseConnection" string and holds it in `myconnection` for the whole method. Inside, each step opens it, runs `mycommand.ExecuteNonQuery()`, and closes it again. Close only runs on the happy path. If ExecuteNonQuery throws, the catch block is empty, the connection stays open, and control falls through to the next region. That next step may reopen or use the same connection, or write dependent rows after a failed one. Nothing disposes the object at the end either, so a connection left open waits on finalization, and under load the pool could run dry.

For disposal, the smallest fix is to declare the connection with a using declaration. It is then disposed when the method exits, whichever return is taken, and no `finally` blocks need threading through each region. The explicit Close calls can stay, since calling Close and then Dispose is harmless. For the failures, I change the empty catches around these ExecuteNonQuery steps to return `Json(new be<bool>(result))` straight away. That is the same response shape the action presumably returns at the end, so callers see the current value of `result` rather than a run that carried on. In the third action I also call `myconnection.Close()` before returning. The using declaration would cover this anyway, but it keeps that path tidy. The outer `catch { }` blocks and the ones around reading `doctorid` stay as they are. Changing them would alter behaviour beyond this fix.

One edge case is that `result` probably still holds its pre-failure value when an early step fails. I should check the value is meaningful at each return point and that an earlier step has not already set it to true. A test should force ExecuteNonQuery to fail in one of these steps. It should confirm the action returns immediately, that no later write is attempted, and that the connection is released.